The proxy setup code still refers to the old proxy-mode and proxy-credential names, which no longer match the configuration's proxy options. It needs to use the current names so the project builds again. Building the web proxy must work exactly as before: no proxy, a configured server with optional credentials, or the system's proxy settings.

The method switches on a Configuration.ProxySetting value. For none it leaves the proxy null. For server it builds a WebProxy from proxyServer and the parsed proxyPort, then picks credentials by ProxyCredentials: nothing for noLogin, CredentialCache.DefaultCredentials for defaultLogin, and a NetworkCredential from userName and password for specificLogin. For wpad it calls WebProxy.GetDefaultProxy, which uses the system's current settings rather than WPAD specifically. The configuration's proxy enums now use the names NoProxy, SpecificProxy and UseIEProxy, and NoCredentials, DefaultCredentials and SpecificCredentials, so every case label has to follow.

I only rename the labels and keep each branch body the same, so behaviour stays as it is. The old names should also be searched for elsewhere, for example in the settings UI. If settings are ever stored by member name rather than by numeric value, existing saved values would probably stop loading, and that needs a look. A test should check that each setting still maps to the same result: null for NoProxy, server, port and the chosen credentials for SpecificProxy, and the system proxy for UseIEProxy.